When both fighters are knocked down in overlapping KOs, the knockout count misbehaves. The first fighter to get up can clear the count state even though the other is still down, and the running count can no longer be stopped once both are up. The count should keep going while either fighter is down and stop cleanly when both have risen.

Right now every knockdown assigns a fresh CountDownKO enumerator to countDownCor, even when `counting` is already true and only the first coroutine is running. When both fighters are back up, StopCoroutine(countDownCor) targets that new, never-started enumerator, so the real count carries on. OnKOEnd also sets `counting` to false unconditionally, before checking whether the other fighter is still down. That lets a later knockdown start a second coroutine alongside the first.

My fix is to build countDownCor only inside the `!counting` branch, so the field always refers to the running count. I also move the `counting = false` reset under the check that both `player.IsKO` and `enemy.IsKO` are false. I could guard StopCoroutine differently, but keeping one enumerator per count is simpler. The tutorial branch probably needs the same check, since it may use countDownCor. A test should have both fighters go down, then raise them one at a time. It should check that the count neither restarts nor duplicates, and that it stops, with timer back at 10, only after the second fighter rises.